Config strings store prices with a dot, like MinPrice=1.5. On a machine with a comma-decimal culture such as German, reading them goes wrong and written-back prices come out with a comma. Config price reading and writing should behave the same in every culture.

ConfigStringTools currently calls decimal.TryParse without a culture for MinPrice, MaxPrice, the minimum volume today and the maximum spread. On de-DE it reads "1.5" with German rules, so the dot is probably taken as a group separator and the value comes back wrong. UpdateConfigMinimumMaximumPrices writes with plain ToString, so it emits "2,25". The replacement regex only matches digits with an optional dot fraction, so a comma value written back would not be matched cleanly on a later update. The config format has its own syntax and should not follow the user's locale, so I parse and format with CultureInfo.InvariantCulture and NumberStyles.Number. I leave the replace-or-append structure alone. Then I fix the comments that say the current culture is used.

The test switches the thread culture to de-DE and restores it in a finally block. It checks that the minimum price reads back as 1.5m. It also checks that updating to 2.25 and 20.5 gives "O=1&MinPrice=2.25&MaxPrice=20.5" exactly.